The service configuration tool needs to build again against the reworked Dalsavik libraries. The code that clears the TelvaLix event log should compile cleanly and behave as before: any failure while clearing must still reach callers as a translatable message naming the log, with the original error kept as the inner exception.

Today this file opens the "TelvaLix" EventLog on the local machine and clears it. It catches a bare `Exception` and rewraps any failure with the original as the inner exception. After the library rework, the bare name probably no longer resolves cleanly. One of the namespaces still imported, such as the service, XAF or DBAccess libraries, likely brings in its own type called `Exception`. That makes the catch ambiguous, or worse, makes it catch the wrong type. I'll write `System.Exception` in full in the catch. A using alias would also work, but it hides the intent, and trimming imports to dodge the clash isn't possible because the file still needs those namespaces. Full qualification keeps the catch broad, as it has to be for permission or missing-log failures.

I'll also drop the usings this file no longer needs: DataFlow.Interfaces, XAF.UI.ApplicationConcepts, XAF.UI.SelectionSupport and Libraries.Application. I still need to check that nothing left in the file refers to them. Other parts of the rework change the verb definitions and the path and table classes, but this file needs nothing from those. A test should make clearing fail, for example with a missing log or without the needed rights. It should then check that the rewrapped exception still carries the original as its InnerException.